In the COS object layer, several internal members have names that say nothing about what they hold. The object number assigned for a save, the number an object was loaded with, the "modified" flag and the shared null singleton all carry unrelated names. Code such as the stream object's save path and its ToString is hard to read and easy to misuse. The names should say what each value means, across the stream, array, dictionary-container and signature-dictionary code. Behaviour must not change: output bytes, xref offsets and incremental-save skipping should all stay the same.

In this stream class, ToString prints `ExitPane` as the object number. Save decides whether to write with `SearchPackage || !(IsIncremental && !(OpenVector != ExitPane))`. It hands `ExitPane` to the security handler's transform, then records the xref offset under `ExitPane`, writes that number and hands it to AddMemory. When DecodeParms has to be padded, it adds `PdfCosNull.OrderTemplate`. The base container shows that `ExitPane` returns `assignedNumber`, `OpenVector` wraps `loadedNumber`, and `SearchPackage` is the modified flag. So the names hide exactly what the skip condition depends on. The condition reads as "write if modified, or if not incremental, or if the loaded number differs from the assigned one", but only after decoding every name.

I am renaming rather than adding wrapper properties. Aliases would leave two names for one value, and the confusion would continue. The new names follow the data: `AssignedNumber`, `LoadedNumber`, `IsModified`, `PdfCosNull.Instance`. I also rename `SearchReference` to `SetModifiedDeep`, `SearchNode`/`EnableEmulator`/`OrderActivity` to the GetElement/SetElement family, `DisposeBuilder` to `SetObjectNumber` and `DisconnectAspect` to `IsProcessedInContext`. I keep the double negation `!(LoadedNumber != AssignedNumber)` as it is, so the logic stays literally the same. `IncreaseConfig` keeps its name for now, because renaming it needs its own look at what it holds.

These are internal members used across the array, dictionary container and signature dictionary. Every call site has to move together, including comments that mention old names such as DisposeBuilder and CleanSelection. The compiler should catch any I miss. Tests should confirm that behaviour does not change. An unmodified object whose loaded number equals its assigned number is skipped in an incremental save. A modified one is written, with its xref offset recorded under the assigned number. ToString shows that number. Padding DecodeParms still inserts null entries.